Several places in the touch script, and in the tutorial script too, create objects with Instantiate and then cast the result with "as GameObject". For these calls the cast is redundant: the engine already returns the prefab's own type, so the extra conversion is just noise. It also makes a wrongly typed field fail quietly as a null and not as a compile error. I'd like these spawn calls cleaned up so they read plainly and any type mismatch is caught by the compiler. Nothing about gameplay, spawning positions, parenting or timing should change.

Right now each spawn site calls Instantiate with a prefab, a position and Quaternion.identity, then applies "as GameObject" before storing the result in filler, gg, ss, ikcube or trailg. That covers the fill ring built from fillTimer, the power-up from power, the destroy effect from destroyFx, the cube from kcube and the trail from tail. When the prefab argument is typed as GameObject, the generic overload of Instantiate is chosen and already returns GameObject, so the cast does nothing at runtime. Its only effect is hiding intent: if one of these fields were ever retyped, "as" would give null and the failure would show up later as a NullReferenceException on SetParent or GetComponent, not at the spawn line.

I'm dropping the cast and relying on the generic return type instead of, say, switching to an explicit (GameObject) cast. A hard cast would still allow a downcast from Object that fails only at runtime. The main thing I have to confirm is the declared type of each prefab field. fillTimer is used through GetComponent<Image>(), which works on both GameObject and Component, so I should check its declaration. If it were an Image or a Transform, the generic call would return that type and the assignment to filler would stop compiling. That would be a useful error to have, but it has to be resolved. The same check applies to power, destroyFx, kcube and tail, and to the matching fields in the tutorial script, where the same pattern appears for filler and ikcube and should be cleaned up at the same time.

Behaviour should be identical: same positions, the same SetParent calls with worldPositionStays false, the same Destroy(ss, 1.2f) lifetime and the same trail parenting. There is little to unit-test here. The real check is that the project compiles, and that a play session still spawns the ring, the power-up, the cube with its trail and the destroy effect, with the components on each one set as before.